Form1 does not hold together. Several control names are each used for more than one control across its partial files. The margin spinner under the second label and the RGB spinner kept in sync with a scroll bar share one name. So do the label above the first spinner and the label for the text preset box. The form cannot reliably build, and layout or localization code may move or relabel the wrong control. The `act` format-type table is also declared but never filled, so any code that reads it gets nothing. Each control should be unambiguous, and `act` should start out holding the format-type definitions.

This part of Form1 sets up the combo boxes, the two numeric spinners and the mode menu. It then arranges controls with `Helpers.PlaceBelow`: `Label1` under `RadioButton9`, the first spinner under `Label1`, `ComboBox4` under that spinner, `Label2` under `RadioButton8`, and `NumericUpDown2` under `Label2`. The class-level `act(,)` is declared with no initializer, so it is Nothing until something assigns it. I still need to check whether anything does. If nothing does, any indexing of it fails at run time.

The root problem is name collisions between the partial files. `NumericUpDown2` is the margin spinner placed under `Label2` and set to 100 here. Elsewhere the same name is the RGB spinner that `SyncNumericBoxes` copies from `GetHScrollBar3`, and that the effect handler enables only for `EffectType.RGB`. `Label1` likewise means the spinner caption here and the text-preset caption in the localization code. `SaveMenuItem` is really the project-close item. One name cannot point at two fields, so the compiler rejects the duplicates, or whichever declaration wins gets wrongly moved and relabelled.

I'll give each control a single name. In this file that means the accessor-style names already used for other controls, such as `GetHScrollBar3` and `GetToolStripMenuItem2`. The margin spinner gets a descriptive name, and the combo boxes, first spinner and main menu go through their getters. The RGB spinner becomes `NumericUpDown4` in the sync and enable code. The preset label becomes `_textPresetLabel` and the close item `_projectCloseMenuItem`, which `ProjectStorage` must also use. A single rename applied everywhere would just move the collision. For `act`, I'll initialize it from `_formatTypes`. That table is made Shared, probably so the field initializer can read it without depending on instance construction order. `act` then references the same array, so any write to `act` also changes the shared table. That needs a look wherever `act` is modified.

The localization calls `ConfigValues.Entries(50)`, `(51)` and `(53)` through `(57)` reach the menu items by index 0–6. After switching to `GetMainMenu`, the menu must still hold those items in that order once the mode items from `AddRange` are in. The `PlaceBelow` offsets (0 and 10) and the starting `SelectedIndex` values (1 for the two combo boxes and `ModeComboBox`, 0 for `FilterBox`) stay as they are. Only their targets change.

A test should first pin down that the project builds with every control named once. After the form loads, the margin spinner sits below `Label2` with value 100, the first spinner below `Label1` with value 100, and its combo box 10 pixels under it. Moving `GetHScrollBar3` updates the RGB spinner and not the margin spinner. Choosing a non-RGB effect disables the RGB spinner and leaves the margin spinner enabled. Finally, `act` is not Nothing at startup and has the same dimensions as `_formatTypes`, six rows by three columns.